The private field in AudioDynamicObjectOnStart that records which clip will play is named as if it always holds a random number. It doesn't: it can be set to 0, to a caller-chosen index, or to the last clip. The name misleads readers and maintainers. It should be renamed so it describes what it really holds, with no change in behaviour.

The class keeps one private int that decides which entry of Clips is played. In Awake it is set by UnityEngine.Random.Range(0, Clips.Length) when isRandMaxSeed is true, or to 0 when the flag is false and Clips is non-empty. SetPlaySoundIndex writes a caller-supplied idx when idx < Clips.Length. SetPlaySoundIndexMax writes Clips.Length - 1. PlaySoundRand and PlayDelaySoundRand pass it to PlaySound and PlayDelaySound. So only one of the four writers is random, and calling it randNum makes the deterministic paths look like bugs. I'm renaming it to clipIndex, which says what it is: an index into Clips.

Because the field is private, every reference sits inside this class, and the rename needs no changes elsewhere. A subclass can't see it. The public methods are different. PlaySoundRand, PlayDelaySoundRand and isRandMaxSeed carry the same misleading "rand" wording, but they are probably wired from other scripts, inspector events or serialized data. Renaming them could break callers or reset values in the inspector, so they stay as they are. The existing quirks remain too: with isRandMaxSeed false and an empty Clips, the index keeps its default. Nothing about the behaviour changes, so a test only needs to confirm that each setter still selects the same clip as before.